The WinApp's invoice sync models, FacturaSyncModel and FacturaVentaSyncModel, each declare a long list of properties copied from the Web API's sync models: receptor and emisor data, CFDI and stamping fields, SAP document numbers, audit dates and so on. No code in the WinApp reads any of these members, so they are dead weight that readers assume matters and that must be kept in step with the API for no benefit. The classes should be trimmed to what the WinApp actually uses, and their header comment should say so, while everything that refers to the types keeps building.

Right now FacturaSyncModel has about seventy-five auto-properties: identifiers, dates with matching Txt strings, the full receptor address and five email slots, emisor data, totals and tax rates, timbre fields such as UUID, XMLFile and SelloCFD, SAP document numbers, and audit and sync fields. FacturaVentaSyncModel has five more: IdFacturaVenta, IdFactura, IdVenta, Ticket and IdTipoPagoFiltro. The header comment describes them as the invoices and invoice-sale links of AllFacturasSyncModel, named as the Web API's sync models name them. That wording suggests the WinApp depends on each field. As far as I can tell it does not. No WinApp code reads any of these members, so the property lists only mirror the server's shape.

I plan to empty both classes but keep them as types. AllFacturasSyncModel still holds collections of them, and the same cleanup is happening to PedidoSyncModel2 inside AllPedidosSyncModel2. Deleting the classes would mean changing those containers and anything that builds or passes them around, which is a wider change than I need. Empty classes keep every reference compiling and leave the container shapes alone. I will rewrite the header comment to say plainly that these are the items AllFacturasSyncModel holds and that no WinApp code reads their members. That way the next reader does not try to restore the fields for parity with the API.

The edge case I have to settle first is serialization. If the WinApp only deserializes AllFacturasSyncModel from the API and then ignores the items, a JSON deserializer will normally skip the fields it no longer finds, and each item becomes an empty object. Anything that only counts the lists or passes them along should still work. If the WinApp ever builds these objects and sends them back, or writes them to local storage, the payload would become a list of empty objects. That would change what reaches the server. I still need to check every place that creates, serializes or stores FacturaSyncModel and FacturaVentaSyncModel before I rely on "no one reads the members". Reflection-based code, such as grid binding or generic table mapping driven by property names, would also not show up as a normal member read. I need to search for that too.

Beyond these two classes, the Pedido model gets the same treatment. Any other sync model in the WinApp that has the same unused mirroring probably deserves the same look, though I would confirm each one separately instead of assuming.

For tests, the main guarantee is that the solution still compiles, which proves no code referred to the removed members directly. On top of that, a sync round trip should still work: deserializing a real AllFacturasSyncModel payload, with the fields the API sends, must succeed without errors and give the same number of invoice and invoice-sale items as before. If any path sends these models upstream, a test should capture the outgoing body so any change there is seen and decided on, not discovered in production.